In the vector-reverse LINE case, the local that receives the first output of `EntityVectorREVERSE` is called `Pt2`. That name suggests a point name, but the value is probably a suffix for newly created point names. The variable should be named for what it actually holds, so later readers and edits aren't misled.

In the "LINE: Vector from point 1, point 2" branch, I declare four strings and pass them as out parameters to `clsEntityLINE.EntityVectorREVERSE`. The first one is named `Pt2`. From the method's apparent purpose, reversing a vector and producing new points, that output is probably the suffix added to the names of the new points, not the second point's name. `Pt1XYZ`, `XYZ_at_Pt2` and `VectorStatus` already say what they carry. `Pt2` is the misleading one, and it invites confusion with the selected second point in `SelectedPointList`.

I'll rename it to `NewPtNamesSuffix` at both the declaration and the out argument. Behaviour stays the same: the status check on `VectorStatus` == "86" and the `dts_status` handling are untouched. I still need to check whether `Pt2` is used further down in this branch, for example when building point names or output text, and rename those uses too so it still compiles. A test isn't really needed. Building cleanly and getting unchanged output from a reverse-vector run is enough.